Several places in the metadata and data code use throwaway local names such as context1, parameter1, tmp, task and tableDescriptor_fromDB2. These names hide what each variable holds. Rename them to descriptive names so the code reads clearly, with behavior left exactly as it is.

In this extension method, when the local properties collection is null, the code casts the IMetadataContext service to MetadataContext. It stores the result in a local called context1, resolves an OrgDataProperties from its Scope keyed by the entity's ObjectId, and names the collection from the entity type, its ObjectId and the "LocalProperties" suffix. The trailing "1" suggests a second context, but there is only one. Calling it metadataContext says what it is and fits the other renames: entityParameter, trackedTableDescriptor, command and tableDescriptorFromDb.

This is a pure rename. The cast, the Resolve call with the TypedParameter and the CreateNameFor call all stay as they are. I only need to check that metadataContext doesn't clash with any other local or field in the enclosing method, and to update every use of context1 within the block. There's no behavior to test. A build plus the existing tests that cover local-property creation should be enough to confirm nothing changed.